The computer players have no way to work out where a running player can first meet a moving ball, or when. Chasing, covering and first-time plays therefore aim at the wrong place. I want a look-ahead that plays the ball forward and returns the meeting point and its time on the game clock. It should also handle a ball that has come to rest, and give the ball's later position when it cannot be reached. The goal-area distance check in the ball code must keep comparing on the pitch plane.

Today nothing in the ball code answers "where can this player reach the ball?". The closest pattern is the opponent look-ahead in GetAiValueKick, which carries players along their movement for up to 250 of the ball's time, and GetAiValueKicked, which allows 0.75 of reach. I plan to follow both so the new estimate agrees with the rest of the AI. I'll clone the BALL so the real ball is untouched. Then I'll step it with CalcBall in CALC_TIME chunks, non-virtual flag false, up to CALC_RANGE. At each step the player's drifted position is posPlayer plus move times Min(250, k). The ball counts as reached when its distance, less 0.75 and floored at zero, is within speed times k, and its height is below the player's height, which is twice his centre z. A stopped ball needs no special case, because the loop keeps stepping and the reach grows until it meets the ball.

Index is reported as m_time + k so callers can compare it directly with the clock. If the loop runs out, pos is wherever the clone ended. A test should pin a ball rolling straight at the player, a ball lobbed over his head that must not count until it drops, and a ball stopped just beyond his first reach.

In the goal-post check, ball.pos is probably a Vector3 while GetGoalPos gives a Vector2. I'll cast it to Vector2 so GetLength measures on the ground plane and the test against 0.75 goal widths keeps its meaning. The other files add the same casts, so the GetLength overloads probably make the mixed call unsafe. Other mixed calls elsewhere still need a look.